When a user types a folder name, it is normalised with a hard-coded "/" to "\" swap, and a trailing "\" is appended. On a system whose separator isn't a backslash, such folders come out wrong. Folder handling should follow the platform's own path separator so the program behaves correctly wherever it runs.

When newDir is not empty, the code replaces every "/" with "\" and appends "\" if the last character isn't one. It then treats the folder as absolute if it starts with "\" or contains ":". Otherwise it appends the folder to InDir. On a platform where the directory separator is "/", this turns a valid path into one full of backslashes, and a leading "/" counts as absolute only because it has become "\". I want to use IO.Path.AltDirectorySeparatorChar and IO.Path.DirectorySeparatorChar instead. That keeps today's Windows behaviour and does the right thing elsewhere. A wholesale switch to Path.Combine or Path.IsPathRooted would be cleaner, but it would change more behaviour than I want to touch here.

There is an edge case. Where the alternate and main separators are the same, the Replace does nothing, which is harmless. The ":" test for drive letters stays as it is. Elsewhere, the scan that searches ScanString for "\" has the same problem and needs the same treatment. A test should check that a relative name lands under InDir with one trailing separator, and that a rooted name replaces InDir.